The landlord table's game UI does not build against the shared card-game definitions. The result dialog still takes the old per-game result type, and the code that clears player action signs calls the sign method in a form it no longer accepts. The UI needs to compile and work with the shared types again.

The game manager now takes its card, out-card, begin-play and result structures from the shared Game_10306600 definitions instead of GameDefine_100003300. It already passes a Game_10306600.Result_info around, so ShowResultDlg, which still expects GameDefine_100003300.Result_info, no longer matches its caller. I'll change the parameter to the shared type. I'll also alias BACK_CARD_TYPE to the Game_10306600 version in this file, the same way the manager does, so any references here resolve to one type and aren't ambiguous.

The loop that hides every player's action sign calls ShowOrHideActiveSign(false). Elsewhere the manager always calls it with two arguments, such as ShowOrHideActiveSign(true, "UI_Game_Pass"). I'll pass string.Empty as the sign name when hiding. The hide path probably ignores the name, but that needs a check. A test should confirm that the result dialog still renders bomb count and multiplier from the shared result struct, and that clearing all signs leaves every player group with no visible sign.